When a DTM's assembly-resolve handler is asked for a dependency, it resolves by name through the normal probing rules. It does not look in the DTM's own folder, where the DLL actually sits. When that load fails, it rethrows. Dependencies should be found next to the DTM. A failed load should count as "not found" and should not break resolution for the host and for other handlers.

Right now the handler logs the request and calls Assembly.Load(asmName). That resolves against the host process's probing paths, not against the directory our DTM assembly is loaded from. For a DTM hosted inside a frame application, that is probably the wrong place. If the load throws, the catch logs the error and rethrows. So the exception leaves the resolve event instead of a null result, and the CLR never gets to try any other handlers.

I'll build the path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location plus asmName.Name + ".dll", and call Assembly.LoadFrom on it. I use only the simple name, so version and culture in the request are ignored. That is acceptable for DLLs we ship ourselves. On an exception I'll log and return null. The same handler exists in the Cl80 and IFSE DTMs, so I'm changing them the same way.

Tests should check two cases. A dependency placed beside the DTM resolves. A missing file gives null, not an exception.